The paging code in both the support screen and the reward screen keeps the last menu page index in a field called `tongpapapa`. The name says nothing about what it holds. Anyone reading the clamping logic or the "page/total" label has to trace the code to learn that it is the highest allowed page. Please give it a descriptive name in both classes without changing behaviour.

In `support`, `tongpapapa` is set in `loadInfoNow` to the entry count divided by 5 (integer division). The paging method clamps `ppmenu` to 0..tongpapapa, and `loadMenupp` writes `ppmenu + "/" + tongpapapa` into the "page" text. `nhanthuong` has the same field and uses it the same way, except that it divides by `ducmenu.Length`. In both classes the value is the last valid page index, so `maxMenuPage` describes it. I can't use `maxPage` because `nhanthuong` already has a field with that name, probably for a different pager, and reusing it would collide.

This is a pure rename. The field is private in `support` and declared without a modifier in `nhanthuong`, so it is private there too. I'll still search the project for any other reference, including serialized data, before I treat the rename as complete. The comments that mention the old name need updating, including the note that 10 entries give a last page of 2 that shows no buttons. I'm leaving that empty-last-page behaviour unchanged. A test should confirm that clamping and the page label match what they did before, for example that 10 entries still show "2" as the maximum.